When the available-maps menu is built, the found maps are sorted and enumerated several times: once to add the items and twice more to check whether anything was found. It should compute the sorted list once, add one menu item per map, and still show the "no maps available" entry when the list is empty.

Right now AddAvailableMapItems stores the result of FindAvailableMaps in `maps`, then reassigns `maps` to the OrderBy result by Name or ReferenceScale. That result is lazy, so the foreach and the two `maps.Any()` calls each start a fresh enumeration. That means the sort, and whatever lazy work FindAvailableMaps does, may run up to three times. Reassigning the sorted sequence back into `maps` also only compiles while the ternary's type is a plain enumerable. If FindAvailableMaps returns a more concrete collection, which is probably part of the related changes, that reassignment breaks.

I'll keep `maps` as the unsorted source and put the sorted result in a separate `orderedMaps` materialized with ToList, so the sort runs once. The empty check and the return value then use `Count` instead of calling Any again. Behaviour stays the same: the order is unchanged, a null mapDataSet still gives an empty list, the "no maps" item is added, and the method returns false. A test should cover both sort modes and the empty case, including the null dataset.